The window that opens when a file is sent through the menu is still a LanviRa-branded window and cannot be reached from the shared main-view service. It should be a MiDrop window, held alongside the other MiDrop windows, so other code can find, reuse or close it.

Today the main-view instance class tracks the MiDrop windows and view models through get/set properties over private fields, for example DropFromControlCenterWindow over _curDropFromControlCenterWindow. The menu-send window is still LanviRaFromMenuWindow in the LanviRaWindow namespace, and nothing tracks it. Now that it is being renamed and moved to MiDropFromMenuWindow under Wins.MiDropWindow, it needs a slot in the same place. That way the code that opens it, and the code that later activates or closes it, shares one instance.

I follow the existing pattern: a DropFromMenuWindow property backed by a _curDropFromMenuWindow field, with a matching member on the interface so consumers that use the interface see it. The backing field has to be declared in this class. The old LanviRa type's callers probably need updating, and that still needs a look. A test should pin down that a window set through the interface comes back as the same instance, and that it is null before any assignment.